The scope-drawing code uses a local colour variable whose name, `cinnameColor`, is unclear and says nothing about its purpose. It tints both scope rings. It should be renamed to plainly describe what it is, so readers of the HUD rendering code can follow it without guessing. Rendering must stay exactly the same.

In the scope drawing block, `rotation` is computed as the north angle minus `ApparentAngle`. A single opaque white `Color(255, 255, 255, 255)` named `cinnameColor` then tints two draws. One is `mScopeCircleTexture` at `rotation`. The other is `mScopeCircleZoomTexture` at `rotation` plus the negated `InstantaneousZoom`. Both use origin (400, 400) around `Utility.ScreenCenter`. The name's meaning is unclear, and nothing in the surrounding code explains it. This is the same kind of cleanup the neighbouring files are getting, such as `cB`/`cC` becoming screen-position names and `BFS` becoming a squared-distance name.

I'll rename it to `scopeColor`, because it is the tint shared by both scope rings. I'm keeping one shared local rather than inlining `Color.White`, so a future tint change stays in one place. The variable is local to this block, so nothing outside has to change. Only its declaration and its two uses in the `Draw` calls need updating. Behaviour must be identical: same colour, rotations, origin, scale and depth. No new test is needed beyond confirming it builds and the scope looks the same.